The ISO data-entry grid makes users fill five cells: target, achievement, a computed result and two more, the last being a deviation. The result only appears after leaving the last column. The grid should hold just target, achievement and the result, and the result should appear as soon as the achievement is entered.

Today the grid's cell-leave handler does its work only when the column index is 4. It parses target and achievement from cells 0 and 1 and writes the type-dependent result into cell 2, for example Math.Round(f1 / f2 * 100, 4). It then parses cells 2 and 3 and writes their difference into cell 4. That last step exists only for the two columns being dropped. So I trigger on column 1, the achievement cell, and remove the f3/f4 step. I do not add a separate handler for column 2. The double.Parse calls still throw on empty or non-numeric cells, as the comment warns.

Other parts have to follow. The save path inserts positional values into info_Iso and clears the grid, so it must stop reading and clearing cells 3 and 4. The grid's column definitions must drop them too. The info_Iso table schema probably needs a look as well, so the insert's value count still matches. A test should pick an objective, put a value in cell 1, fire the leave handler for column 1, and check cell 2 for each formula type.